The print configuration classes ignore what their constructors are given. If you build a combo selection, global print settings, a component header with a logo, or a user signature and then read it back, every field is empty. Settings saved through them lose the patient label, the combo choices, the headlines and the images. The constructors should keep their arguments, and the image fields should also hold the image data in the form those fields are saved in, so a round trip through XML gives back what went in.

Right now the parameterized constructors of PrintConfigurationComboSelection, PrintConfigurationGlobal, PrintConfigurationComponent and PrintConfigurationUser have empty bodies. Values passed in are simply dropped, and anything serialized afterwards comes out blank. The first three need plain assignments to MemberName, AlternativeText, PatientNameLabel, PatientNameContent, ComboboxSelection, HeadLine1 and HeadLine2. The image-bearing ones need more. Besides UserLogo and Signature there are byte-array twins, UserLogoBA and SignatureBA, which I take to be the stored form. A BitmapImage probably doesn't survive XmlSerializer, so those twins have to be filled at construction. Otherwise the picture never reaches the config.

I want one conversion shared by both classes, so I'll add a static internal helper on PrintConfigurationComponent. It encodes the image with PngBitmapEncoder into a MemoryStream and returns the bytes. PrintConfigurationUser calls it too. A null image must give null rather than throw, because "no logo" is a normal case. Related classes in the same area, such as PrintCnfComboSelection, AudiogramCnf and AudiogramCnfGlobal, have the same empty-constructor problem and get matching assignments. A test should build these objects, round-trip them through XmlSerializer and check that the label, the enum member name and the alternative text come back. It should also check that a null image leaves the byte field null.